The tests cannot yet play a game against a server. A finished game should get its score posted after the player logs in, or retypes a stale password. Without such tests, login checking and score posting can break without anyone noticing.

The high-score test in this file fills a four-column sheet by hand. It loops over the fixed row list with five ones each time, walks the up column in reverse, and ends in a comment giving the per-column scores. The new server tests need the same full sheet. One of them also has to break in just before the final write, to make the stored password stale so the retype dialog appears. Copying the loop into that test would duplicate it. So I am moving it onto the Game helper as FillSheet, with an optional action that runs before the last field, and the high-score test now calls it with null. The score comment moves to the helper's summary.

Game also needs an optional password so a test can log in. When a password is given, the New Game dialog ticks the Yamb-account checkbox; otherwise the box stays clear and the password field is left empty. Existing callers behave as before.

The server tests should pin down three things. A wrong login gives a message that names Username and Password. A retry with the right password logs in. A finished game is posted only after the password is retyped.